Debugging an app on a physical device fails on the newer launch path. Unlike launching by bundle id, the debug action treats the app path as a bundle on disk rather than as an installed app's bundle identifier. Debugging a device app should use the installed bundle identifier, the same way launching by bundle id already does.

On the path that does not use AMDevice, the code picks an app bundle type by action. Only Action.LaunchDeviceBundleId gets an IdBasedAppBundle built from app_path. Every other action falls through to PlistBasedAppBundle. Later, the device-launch branch, which covers the today-view extension case and the app_path != "none" check, is also guarded by LaunchDeviceBundleId alone. So Action.DebugDevice ends up with a plist-based bundle and skips the launch branch, even though debugging on a device starts an app that is already installed. The fix is to treat DebugDevice the same as LaunchDeviceBundleId in both conditions.

I am not adding a separate DebugDevice branch, because the two actions need the same bundle handling and the same launch call. I still need to check how the debug-specific setup on config2 interacts with that launch branch, and whether the "none" app path and the today-view flag make sense when debugging. A test should pin down that DebugDevice builds an IdBasedAppBundle and goes through the device launch path.